The drag-threshold checks in UIDragHandler are cluttered with explicit float casts on both operands, which makes an otherwise simple squared-distance comparison hard to read. Tidy this up, like the similar UI code around it, without changing when a drag starts.

Both the pointer-drag path and the begin-drag path compare the squared distance from m_startPressPos against the threshold squared. Each side of that product is cast to float on its own. With a threshold of 10 the press must move far enough for sqrMagnitude to reach 100, and a threshold of 0 passes at once, as the comment says. Only one cast is needed. If _dragThreshold is an integer, as the casts suggest, then multiplying it by a float-cast copy of itself promotes the whole product to float.

I drop the left cast and keep the right one in both places. I don't remove both casts, because then the product would probably be computed in integer arithmetic first. That could overflow for a large threshold and would change the meaning. The comparison itself, the >= test and the m_isDragThresholdMet and m_isDragging updates stay the same. A test should check that a press moving just under, exactly at and just over the threshold distance starts dragging on the same move as before, and that a threshold of 0 starts dragging immediately.